The unit info popup and the card view's info popup cannot be built against the current unit data. They need a unit's damage type (physical or magic, and the popup checks `UnitInfo.MAGIC` and `UnitInfo.PHYSICAL`), its magical defence, its minimum attack range, its picture path and the name of its component class. None of these exist on the unit record today, so they cannot be loaded from unit JSON or written back. I want the record to carry these values, read and write them, and count them when two units are compared, so the popups can show full unit stats.

Today `UnitInfo` holds unitId, displayName, description, flavorText, cost, attack, unitType, health, armor, speed, range and rarity. `FromJson` reads each value only when its key is present, so a missing key leaves the field default. The writer emits a value only when it differs from the matching field on `DEFAULT`. `Equals` compares every field by value. The popup code expects more than this. It shows a damage label whose icon depends on a damage type, a magical defence value, and a range drawn from a minimum to a maximum. The popup also loads an image, and something probably needs the unit's class name to attach the right component.

Some of what the popups ask for already exists under other names. I am pointing those at the existing fields instead of duplicating them: damage comes from `attack`, physical defence from `armor`, maximum range from `range`, and the name and type labels from `displayName` and `unitType`. The values with no home yet are damage type, magical defence, minimum attack range, image path and unit class. Only those become new public fields. Adding parallel fields such as a separate physical damage would give two sources of truth for one number.

I am keeping damage type as a string with two constants, PHYSICAL and MAGIC, rather than an enum. The popup already compares against `UnitInfo.MAGIC` and `UnitInfo.PHYSICAL`, and unit JSON carries the type as text, so a string round-trips without a conversion step. The field defaults to PHYSICAL, so a unit whose JSON has no damage type is treated as physical. Under the writer's "only when different from DEFAULT" rule, a physical unit also does not write the key. The other two string fields default to empty strings rather than null. That keeps them equal to `DEFAULT` when unset and avoids null checks in the popup.

Each new field follows the existing pattern: read only when the key is present, write only when it differs from `DEFAULT`, and include it in `Equals`. I am using plain readable key names matching the field names. The existing keys go through an `ac.lk(...)` lookup whose purpose is unclear to me, and I see no reason to route new keys through it. A few edge cases need care. An unknown damage type string is stored as given and not corrected. In the popup's nonzero-damage branch, such a value turns off both the magic and physical icons, so data authors should stick to the two constants. A minimum range larger than `range` is also stored as is. Whether a `GetHashCode` override exists and must agree with the wider `Equals` still needs a look.

Other changes go with this. The unit popup and the card view's info popup switch to the existing field names. `CardData` now fetches its override through `BaseUnitCacheManager.Instance.getUnit` and checks it against `DEFAULT.InfoOverride` with `!=`. That check is worth a second look, because it decides whether `info_override` is written. Unit JSON data should gain the new keys wherever units have magic attacks, magical defence, a minimum range, a picture or a class.

A test should cover several things:
- Round-tripping a unit with every new field set returns an equal object.
- A unit parsed from JSON with none of the new keys has an empty image path and unit class, zero magical defence and minimum range, and PHYSICAL damage.
- Serialising that default unit emits none of the new keys.
- Two units that differ in only one new field are not equal, checked for each of the five fields.